The two-step method settings screen has drifted out of step with the rest of the app. The sign-in second-step gate and the MFA helpers now read a user's chosen method through the shared account-feature helper, but this screen still uses its own path. It should normalise the stored and server-echoed method the same way, so the card it selects always matches what sign-in enforces.

Today TwoStepMethodViewModel normalises the method in two places through TwoFactorMethod.Normalise. The first is when it loads the profile's Parent2faMethod. The second is after a save, where the server's echoed Method wins and the requested one is the fallback. The new MfaGate uses TwoStepMethods from ZalvoVo.Desktop.Features.Account, and MfaApi now imports that namespace and reaches Svc through a static import instead of a namespace import. If this view model keeps its own normaliser, the screen and the gate could disagree on what a value like a blank or unknown method means. That would leave a card selected that sign-in does not honour.

So I switch both call sites to TwoStepMethods.Normalise and change the imports to match: I import Features.Account and change the Core.Svc namespace import to a static import. I keep the echoed-value-wins order and the flash on Current as they are. Other consumers of the old helper probably need the same change, and I should check that nothing still refers to it. A test should pin down that an unrecognised or null stored method produces the same Current here as the method MfaGate derives.